When a layout is rebuilt, and after Toolbox > Calculate Parent Domain writes the Total column, the generator's gross profit formulas in the kept segment columns (for example row 20, which subtracts row 19 from row 18 in each column) should survive. Today the cell-writing paths decide whether a cell holds a formula with a helper that works from a column letter and row. When that check gets a cell wrong, the formula is overwritten or cleared. Users lose live calculations on the sheet.

In the cell-writing code, when an array is spread across a single-row or single-column range, each target cell is written only if CheckPrimaryElement.IsCurrentCellFormula reports it is not a formula. The same helper guards a separate branch that nulls Value2 on a locked cell. Each call rebuilds a column letter with ExtensionMethods.Chr(c.Column) and passes the row and a sheet by ref. So the check works on an address built from a letter and a row, not on the cell object already in hand. That is probably where kept columns' formulas get misjudged and overwritten. I'd rather not depend on how Chr maps column numbers or on which sheet is passed.

The direct fix is to ask the cell itself: Convert.ToBoolean(c.HasFormula), and the same for lckCell. HasFormula comes back as an object from interop, so it needs the conversion. It also avoids a second lookup per cell. I will keep the write-or-skip and null-or-skip logic as it is and change only the condition. Other callers of IsCurrentCellFormula probably deserve a look, but I'm leaving them alone here.

The tests should pin down the results users see. After a rebuild that keeps Retail and Total, E20 and F20 still read "=1*E18+-1*E19" and "=1*F18+-1*F19". In the variant where G is left empty, G20 reads "". After Calculate Parent Domain, E20, F20 and G20 each hold their own column's formula, next to the existing value checks on row 18.